The ListPortals test helper fills in the Find Portals fields assuming that menu is already open, so tests that start on another menu fail. It should reach the Find Portals menu first. The captured log should also be printable after a test run when needed.

In SceneTest, ListPortals types the server and faction into the FindPortals fields and clicks GetServerList. It never makes sure that menu is the current one. In the new portal tests, ListPortals is called on a freshly started member, and later again on a member that is already on that screen. I want the helper to work in both cases. So I check Get<GUIManager>(member).currentMenu.name against "FindPortals". If it differs, I click UI/Menu/Home/FindPortals and run 1.5 seconds for the transition. I use a check rather than an unconditional click, because the Home button is probably not reachable while FindPortals is open, and a second call must not break.

The other gap is diagnosis. Dispose restores the console but throws away Log. I print Log only when the SHOWLOG environment variable is set, so normal runs stay quiet. Tests should pin down that calling ListPortals twice on the same device still fills in the list.